The task repository no longer builds against this program's data model. This part of ProTasksRepository reaches for comment and relation columns, an external-import table, archiving and an event sender that the model and services here do not have. It also keeps its own filtered task query, which clashes with the one the callers use, and that copy treats an empty search text as the cue to search. I want the file to compile. Task removal should still clear a task's comments, subscriptions, links on either side and resources, then the task, in one transaction.

Right now this part of ProTasksRepository does two things. GetTasksForFilter builds a ProTaskView query from ProTaskFilter using WhereIf. It takes categoryFilter and userFilter flags, and userFilter is never read. RemoveTask opens a transaction and uses ExecuteDeleteAsync to delete comments by TaskId, notifies by TaskId, relations by Task1Id or Task2Id, resources, ExternalProTask rows and the ProTask row. It then calls ArchiveTask, commits, and afterwards calls _taskImport?.SendToStomp with the transaction id. The file also pulls in namespaces for contexts, interfaces, helpers, the logger and ExternalTasksImport.

None of this lines up with the model the rest of the class uses. The other part of the class works against sphereContext. Its GetTasks calls GetTasksForFilter with includeInitiatorSubs, not with categoryFilter or userFilter, so this copy is a second, conflicting overload that nothing here should be calling. I still need to check where the includeInitiatorSubs version is defined so the callers resolve to it. Comments here are keyed by ElemId. Relations carry TaskId and RelationParentId, not Task1Id and Task2Id. As far as I can tell this model has no ExternalProTask set, no ArchiveTask and no _taskImport field. The other declaration of the class is also not marked partial yet, and every part has to be. That comes together with this work, along with the rename of the lazy-load helper to HandleLazyArgs and the switch from DateEnd to PlanDateEnd.

I could fix GetTasksForFilter in place, for example by flipping isSearchFilter, which is true exactly when the text is null, empty or whitespace. I won't do that. Keeping two query builders is the real problem, and one of them has parameters no caller passes. Deleting this copy leaves the query in one place, and the search-text bug goes with it. A sensible alternative for the members that cannot compile against this model is to move them into a partial file that the project keeps out of the build. That file is coming for subscription, resource and relation members. For RemoveTask, though, the body is small and its purpose still fits the model. So I am mapping it to the real columns rather than parking it.

The new RemoveTask deletes comments where ElemId equals the task id. It deletes notifies and resources by TaskId, and relations where either TaskId or RelationParentId equals it, so a link still matches from either side. The task row goes last, then the commit. It no longer archives the task, touches import rows, or announces the deletion. That is a real behaviour change, and the summary comment has to say only what the method now does. I then drop the usings that only served the removed pieces.

For edge cases, I need to confirm that ElemId on ProTaskComment means the task id for task comments. If comments for other element kinds share that column, this delete could reach beyond the task, so that needs a look at the model. A task with no dependent rows should still delete cleanly and return true. Any exception should still end in false, with nothing committed.

A test should seed a task with comments, notifies, resources, and one relation where it is TaskId and another where it is RelationParentId. It should then call RemoveTask and check that all of those rows and the task row are gone, while an unrelated task's rows stay. A second case should force a failure partway and check that the method returns false and nothing was deleted. For GetTasks, a test should check that an empty Text adds no text restriction.